On the clients policies screen, currency policies (for clients and dealers) and generic client policies can be deleted several at a time. Robo dealer, account copier and agent commission policies cannot. A user who selects several of these has no way to remove them in one go. These tabs should get the same multi-delete: each selected policy is deleted in turn, and the frozen controls on that tab are released once all of them have been handled. When robo, account copier or agent commission is switched off in the settings, the request should do nothing.

Each existing bulk delete in this module builds its own background thread with nearly the same body. The thread runs through PolicyIDs with ForEach and calls the matching FrmLoading delete for each id. Once the loop ends, it marshals back through CallerForm.InvokeIfRequired to call the form's FreezeUnFreeze…Controls(False). The thread is marked IsBackground and started. The three copies differ in only two places: the per-id call and the unfreeze call. The generic one also passes CStr(PolicyID) to its delete and has no trailing False argument.

I need three more of these, for robo dealer, account copier and agent commission policies on frmClientsPolicies. Copying the thread body three more times would leave six near-identical blocks to keep in step. I would rather pull the thread into one private routine that takes the ids, the form, an Action(Of Long) for the per-id delete and an Action for the final unfreeze. Each public overload then shrinks to one line that supplies its two lambdas. The lambdas capture the typed CallerForm, whether frmClientsPolicies or frmDealersPolicies, so the shared routine can take a plain Form for the InvokeIfRequired call. That call probably resolves the same way it does now, but it is worth confirming the extension accepts a Form-typed argument. The generic overload keeps its CStr conversion and its shorter argument list inside its own lambda.

I keep the deletes sequential on one thread and do not start one thread per policy. FrmLoading handles these requests one after another, and the unfreeze has to run only after every delete has returned. A single loop followed by one Done call gives that ordering for free.

The three new requests check mGeneral.EnableRobo, EnableAccountCopier and EnableAgentCommission respectively. When the flag is off they return without starting a thread. I think that matches how the single-policy deletes behave, but that still needs a look. One consequence follows: when the flag is off, the unfreeze never runs. So I should check whether the form freezes its controls before calling these requests, and what happens on a disabled tab. The per-id calls pass CallerForm and False, in the same shape as the currency ones. I still need to confirm that DeleteRoboDealersPolicy, DeleteAccountCopierPolicy and DeleteAgentCommissionPolicy on FrmLoading take those arguments. I also need to confirm that frmClientsPolicies has FreezeUnFreezeRoboControls, FreezeUnFreezeAccountCopierControls and FreezeUnFreezeAgentCommissionControls. The form itself then has to call the new requests from its delete actions on those tabs.

Some behaviour carries over unchanged from the current code. An empty PolicyIDs list skips the loop and still unfreezes. An exception thrown by one delete ends the thread before Done runs, so the controls stay frozen. I am not changing that here. The file summary at the top should describe what the module now holds: sequential policy deletes through FrmLoading, followed by the unfreeze.

A test should pin down four things. Every id is passed to the delete, in list order, on a thread other than the UI thread. Done runs exactly once, after the last delete, and on the form's thread. An empty list still calls Done. With each of the three feature flags off, neither the delete nor Done is called. The existing currency and generic overloads should behave exactly as before, and the generic one should still send the id as a string.